Two local variables in the AI evaluation code have vague names that make the logic harder to follow. In the decision-sorting loop the result is called `item`, and in the parameter-converter loop the matched output is called `outputInfo2`. Both should get descriptive names that say what they hold. Behaviour must not change, and the code should read clearly for whoever maintains the evaluation logic next.

The first loop computes `finalInterest` for each element and builds a `DecisionResult` with a null second argument. It binary-searches `result` using `DecisionResult.InverseComparer`, turns a negative index into the insertion point with `~index`, and inserts there. The variable holding that result is called `item`, which hides what it is, so I'll name it `decisionResult`. In the converter loop, `outputInfo2` is the active `OutputInfo` whose `OutputAIParameterName` matches the converter's output name. The code skips it when it is null or when `IsOutputValidDelegate` rejects it, and otherwise adds the converter's value to its `RawValue`. The trailing "2" suggests a relation to some other `outputInfo` without saying what that is. `convertedOutputInfo` says it is the output a converter feeds.

This is a pure rename. I am not restructuring the loops or moving the lambda and delegate checks, because keeping the edit mechanical keeps it easy to review and free of risk. I need to check that neither new name shadows or clashes with another local or field in the enclosing methods. The lambda captures `aiParameterConverter`, not the renamed variable, so the closure's behaviour stays the same. No call sites outside these blocks use these locals. Existing tests on ordering and raw-value accumulation should pass unchanged, and a new test isn't needed beyond confirming the code still compiles.